Some valid DEFLATE streams with dynamic Huffman blocks fail to decompress or come out corrupted. The code-length repeat runs can carry over from the literal/length lengths into the distance lengths. The inflater must handle such streams, as zlib and other standard encoders produce them.

Right now the dynamic-block header is read with two separate calls to decodeCodeLengths against length_tree. The first call reads literal_count lengths, and the second reads distance_count lengths. DEFLATE defines these lengths as one continuous sequence. A repeat code such as "copy previous" or "run of zeros" may start in the literal part and finish in the distance part. When that happens, the first call either overshoots its array or stops partway through a run. The second call then starts mid-run, with no previous length to copy from. Both trees come out wrong.

I will decode literal_count + distance_count lengths in one pass. Then I split the result with Array.Copy into the literal bits and the distance bits before calling createHuffmanTree on each. This is simpler than passing run state between two calls. decodeCodeLengths probably still needs a check that a run cannot write past the combined total. A test should use a stream whose zero run spans the boundary and confirm it round-trips.